On the LED array API wrappers, subscribing more than one handler to a change event (pattern, bitmask pattern, sub-pattern count, operation mode, trigger buffer, RGB values, fan, power and the rest) while the wrapper is advised to the server makes every subscriber get the same notification several times. With two subscribers, each one sees each change twice, and it gets worse with each one added. Each subscriber should get exactly one call per server change, however many others are listening. The server should stop relaying once the last subscriber has gone. Sibling wrappers have the same problem and should behave the same way.

Each public event keeps a local multicast delegate, such as m_MTBPatternChangedEvent, and relays from the server through one method, such as OnMTBPatternChangedEvent. That method probably invokes the whole local list. Today the add accessor combines the client's handler into the local list. Then, whenever m_ServerInstance is non-null, it also attaches another relay to the matching server event. The remove accessor mirrors this and detaches one relay per client removal. The comments admit it: one server handler per client add, so two subscribers make the server call the relay twice.

The cause is mixing two levels of fan-out. The local delegate already fans out to every client. Attaching one relay per client multiplies that, so with N subscribers the server calls the relay N times and each client gets N calls. The server only needs one relay per event. The local list does the rest.

I plan to attach the relay only when the first client arrives and detach it only when the last one leaves. After combining, the local field equals value only if it was empty before, which marks the first subscriber. After removing, the field is null only if the last subscriber has gone. I could keep a separate counter or a "hooked" flag per event. But the local delegate already holds that information, and a counter could drift from the list, for example when a client removes a handler it never added. Delegate.Remove then leaves the list unchanged. Testing the list itself stays correct in that case.

Some edge cases. If the same handler is added twice, the field holds two entries and no longer equals value, so no second relay is attached. Removing one copy leaves a non-null list, so the relay stays. A remove on an already empty list still tries to detach the relay from the server. I expect that to be harmless, but it depends on how the server event handles removing a delegate it does not hold, and that still needs a look. Handlers added before Advise only touch the local list. Advise probably uses that list to decide which server events to hook, which fits the first-add rule. I should check that Advise and the unadvise path both attach and detach exactly one relay per non-empty event, or the counts could still get out of step.

The same fix applies to every event in this wrapper, from pattern changes through fan speed and power on/off. The comments on the pattern event need rewriting so they describe attaching the relay on the first add and removing it on the last. The sample finder, the fluorescence LED control and the LED array 3 wrappers use the same add/remove shape and need the same condition. Their comments about "every add attaches one more relay" and "every remove balances the earlier add" need the same update. Other wrappers that follow this pattern probably need it too.

A test should fake the server, advise it, and subscribe two handlers to one event. Firing the server event once should give each handler exactly one call. After one handler unsubscribes, the other should still get exactly one call per change. After both unsubscribe, the fake server should hold no relay. A second case should subscribe before advising and check that a single relay gets attached. A third should add the same handler twice and confirm it is called twice per change, not four times.